The business objects still check the data access mode against mmDataAccessMode.Remote. That value no longer matches how the framework's remote path is identified, so the factory branch is probably never taken. Under the current remote mode, each business object should get its data access object from the factory by class name, and unused imports should be tidied up.

Each business object overrides CreateDataAccessObject in the same way. When mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote, it asks mmAppBase.Factory.CreateDataAccessObject for the class by name. In every other mode it news up the local class and ignores the name. The remote mode is now expressed as mmDataAccessMode.WCF, so the check has to compare against WCF instead. Otherwise a WCF configuration falls through to the local branch. I'm keeping the comparison as a plain equality rather than inverting it to "not Local", because I don't know what other enum values might exist.

The same one-line swap is needed in every business class in Synergy.WebData.Business, including this one, MenuItemOption, Truck, Tables, Status, TaxTable, State and EquipmentGroup, so none is left on the old value. In this file the SunGard.Client.Utility, AutoMapperAccessors and SynergyWebDataEntities usings look unused and come out; the build will confirm that. A test should set DefaultDataAccessMode to WCF and assert the factory path is used, and set it to local and assert the concrete class is returned.